When a rewarded video fails to load, the handlers waiting for the close, leave-app and reward events stay attached to the ad events. A later ad shown for some other reason can then fire these stale handlers, and grant a reward or run close logic for an attempt that already failed. The same can happen after this component is destroyed. A failed load should end its attempt completely, and a destroyed component should stop reacting to ad events.

Today the load-failure handler, GoogleMobileAd_OnRewardedVideoAdFailedToLoad, detaches only itself and the Started handler, then reports SendAdverLoadFailed with _rewardReason. OnRewarded, OnRewardedVideoAdClosed and OnRewardedVideoAdLeftApplication stay subscribed, so the next rewarded ad from anywhere would run them with this component's old state. OnDestroy is worse: it removes only OnRewardedVideoLoaded. Any handler that is still attached at that point keeps the destroyed object reachable from the static events and can be called on it. I'll make the load-failure path remove all three outcome handlers, and make OnDestroy remove every handler this component attaches. Removing a C# delegate that was never added does nothing, so unconditional removal is fine whatever state the attempt is in. That is simpler than tracking which handlers are live.

The auto-tap and money-multiply flows elsewhere have the same gap in their load-failure handlers and need the same fix, and their doc comment should say that a load failure removes every handler. A test should fail a load and then raise OnRewarded and OnRewardedVideoAdClosed, and check that no reward or close logic runs for that reason. A second test should destroy the component mid-attempt, raise every event, and check that nothing reaches it. A third should check that a normal started, rewarded and closed sequence still works after an earlier failed attempt.